The backing fields of TabItemModel have meaningless names, xsp and xsq. Nothing in them says which property each belongs to, so anyone reading or debugging the IsSelected and Header setters has to trace the field back to its property first. The fields should be named after the properties they back, so the class reads plainly. Behaviour, serialization and change notifications must stay exactly as they are.

TabItemModel keeps IsSelected in a private bool called xsp and Header in a private string called xsq. Both setters follow the same pattern: they compare against the field, raise OnBeforePropertyChanged with a StringTable key, assign, then raise OnAfterPropertyChanged. IsSelected notifies only when Equals reports a real change. Header notifies whenever the current value is null, even when null is assigned again, and after that only when the new string differs. I am renaming the fields to isSelected and header, following the usual camelCase backing-field convention, and leaving every comparison and notification call as it is. That includes the null-header quirk, since changing behaviour is not what this work is about.

The DataMember attribute sits on the public properties, not on the fields, and the DataContract name and namespace do not change. Serialized output should therefore be unaffected, though I still need to check for any reflection or other code that looks up fields by name. A test should set the same values before and after the rename and assert the same sequence of before/after notifications. That covers an unchanged IsSelected, which raises nothing, and a null Header assigned null, which still notifies.